Several test classes each define their own little accessor for the current player's combat object. CellTests and LevelThreeTests use a property, FightTests reaches through Singleton<TCPlayerManager>, and ItemTests uses a method. The copies drift in form and make tests harder to read side by side. Any change to how the player is reached has to be repeated in every class. I want one shared way to get the live player combat from the common in-game test helper, used by all these test classes, with no change in what any test checks.

Right now CellTests, FightTests, LevelThreeTests and ItemTests each declare a private static helper that returns the player's TCCombatPlayer. CellTests and LevelThreeTests use a property over TCPlayerManager.Instance.player.combat. FightTests uses the same property shape but goes through Singleton<TCPlayerManager>.Instance. ItemTests has a method, Player(), so its call sites read Player().hp. They all return the same object, but four declarations in three styles is duplication. It also invites a fifth copy the next time someone writes a test class.

These tests already route play, input, screen and monster access through the InGame helper: Play, PlayAtLevel, Do, Show, Monster. The natural home for the player is there too. So I'll expose InGame.Player as a static property next to Monster and delete the per-class copies. A static field set once would be the obvious shortcut, but it's wrong here. Every test calls InGame.Play(InGame.NewGame) or PlayAtLevel, and the player's combat object is probably rebuilt on a new game. A cached reference would go stale between tests. The property has to read TCPlayerManager.Instance.player.combat on each access, like the existing helpers do. I'll check whether TCPlayerManager.Instance and Singleton<TCPlayerManager>.Instance are the same thing. I expect so, since FightTests and CellTests clearly target the same object, but I'll confirm before choosing one form for the shared getter.

After that, the work at each call site is mechanical, with a few spots that need care. ItemTests switches from method-call syntax to property syntax, so Player().SetHp(Player().hp - 50, false) becomes a property read on both sides. CellTests reaches through the combat object to its owner with Player.player.TriggerStore(healer). That keeps working only if the shared property returns the same TCCombatPlayer type. LevelThreeTests compares arrays of TCCombat with Assert.Equal, including new TCCombat[] { Player, first.combat }, and FightTests passes the player as the attacker into Hurt and as the target of Attack. Both depend on reference identity with the combat object the engine uses, which a live getter gives. A copy or wrapper would not.

Some reads are captured before an action and compared after. Examples are float sta = Player.sta, hpMax, atk, and the stats snapshot in the script test. Those keep the same meaning because each access still goes to the live object. In the stats case the code re-reads InGame.Player.properties after the loop rather than reusing the earlier reference, as before. Nothing about ordering or timing changes.

Beyond adding the property to InGame, I'll search the rest of the test project for other private player accessors or direct TCPlayerManager reads that should move to the shared one. There is probably at least one more class. I'll also make sure no leftover Player name in these classes shadows or clashes with the new property. In ItemTests, for example, a stray Player() call would fail to compile once the method is gone. That is actually helpful, because it flags every site I miss.

For verification, the existing assertions are the spec. The gold amounts after store and lottery clicks, stamina drop per task click, the healer's hpMax gain and cost, the death and revive flow, and the brothers' hit lists should all pass unchanged. If I add anything, it would be a small check that after InGame.Play the shared property is the same instance as TCPlayerManager.Instance.player.combat. A second check would be that it points to a fresh object after a second Play, which guards against anyone later turning it into a cached field.